Loading the country and city lists into their combo boxes currently goes through a binding that tries to sort them. The lists are plain collections that cannot be sorted that way, and the designer even sets a resource string as a sort key. Binding should just work, with the lists shown in the order they arrive.

Right now SetCountries clears CountriesBinding.Sort, swaps in the new ICollection<Country> as the DataSource, and sets ValueMember and DisplayMember. Then it sets Sort again to the display member from _presenter.GetDisplayMember(). A BindingSource can only sort a source that supports sorting, and a plain List<T> does not, so that last Sort assignment does not sort anything and probably fails. The designer code has the same problem. It sets CountriesBinding.Sort to Properties.Resources.MeteoIoC_Initialize_Verbinde_mit_Datenbank, which is a resource string and not a property name, and it sets CitiesBinding.Sort to "Name". I'm removing all three Sort assignments.

I am not wrapping the list in a sortable binding list. The country list is meant to arrive already sorted by the display column from the country model. I still need to check that this is true for every caller, and for cities as well. I'll keep clearing Sort before the DataSource swap, so that a stale sort string is never applied to a list whose properties differ. A test should bind a list and check that it binds cleanly and keeps the order it arrived in. It should also check that SelectedValue is still the wmo3 value.